Two problems in save handling. First, when a save lacks some of the tutorial progress sets (gamepad, joystick, keyboard, mouse, touch, customize, platformer, ally), loading gives all the missing sets one shared array. Finishing a tutorial step on one input scheme then marks it done on every other scheme, so players never see tutorials they haven't actually completed. Each missing set should start out independent and all false. Second, clearing all saves does nothing today. It should remove every save file kept in the game's cloud save folder, so that wiping progress really wipes it.

While loading, the code copies each tutorial array from the save data into the Singleton. When a field is null it falls back to a single `bool[] baseArray = new bool[6]` created once before the checks. The comment above that array already says what goes wrong: every missing set points at the same object. A write through `Singleton.keyboardTutorials` then shows up in `mouseTutorials`, `touchTutorials` and the others. Older saves, or saves missing several of these fields, are where this bites.

The fix is to give every null branch its own `new bool[6]` and drop the shared variable. Cloning one template per branch would also work, but a fresh array is simpler and says outright that each set starts all false. I keep the length at six, as now. Arrays that do come from the save are still used as they are, and their length is untouched.

`ClearAll` is an empty method right now. Saves go under `Application.dataPath + "/CloudSaves"`, so I make it delete every file in that directory, and I note that it covers what `Save` and `SaveAccount` write there. If the directory does not exist yet, for example on a first run, nothing should happen and nothing should throw. That is why I check `Directory.Exists` first. `Directory.GetFiles` without a search option only returns top-level files, which matches where saves go. Anything in subfolders is left alone, and so is the folder itself. I still need to confirm that `System.IO` is imported in this file, and I should look at whether any other save location, such as player prefs, should be cleared as well.

Tests should cover three things. First, load a save whose tutorial fields are null, set one flag in `gamepadTutorials`, and check that the other sets stay false. Second, save a couple of slots, call `ClearAll`, and check that the cloud folder has no files and that the menu shows those slots as empty. Third, call `ClearAll` when the folder is missing and check that no exception is raised.